Two problems need fixing in the backup/restore service. Backing up several databases in one run leaves a SQL connection open for every database except the last. During restore, the DROP DATABASE step can target the wrong name when the database name itself contains a dot.

In the backup loop over dataBaseNames, each pass assigns a fresh SqlConnection to con and opens it, but it never closes the connection from the previous pass. Every database except the last leaks an open connection, and a long list could probably exhaust the pool. Wrapping the body in a using block would force a restructure, because con seems to be shared with code further down. So I'll close and dispose any existing con before reassigning it, guarded by a null check for the first pass. Whatever cleanup already runs after the loop still needs a look so that the final connection isn't handled twice in a harmful way.

On restore, the name passed to QuoteName goes through Path.GetFileNameWithoutExtension. For a database called something like "Sales.2023", that strips the part after the dot, so DROP targets a different or nonexistent database. Here databaseName appears to already be the bare database name, so I'll quote it directly. I should still check where the restore path gets databaseName, in case it ever carries a file extension. Tests should restore a database whose name contains a dot and confirm the right one is dropped. They should also back up several databases and confirm that only one connection is open at a time.